If the saved terminal options file is no longer valid JSON, loading the options throws instead of starting with the defaults. This can happen when a save is cut short. A damaged file should be treated like a missing one, so the terminal still opens with the default options.

Right now LoadFrom returns new() when the file does not exist. Otherwise it passes the whole text to JsonSerializer.Deserialize and falls back to defaults only when that returns null. A file truncated mid-save, for example one that stops at `{"WidthPercent": 7`, makes Deserialize throw JsonException. That exception propagates out of loading. I want that case to fall back to defaults the same way a missing file does.

I'll turn the expression body into a block and wrap the existing expression in a try that catches only JsonException and returns new(). I keep the catch narrow on purpose. I/O or permission errors are a different problem, and silently swallowing them would hide a real fault. The doc comment should also mention the damaged-file case.

The existing test for a missing file should grow to cover this. It should write a truncated JSON object to a temp file, assert that LoadFrom returns a value equal to new TerminalOptions(), and delete the temp file afterwards.